The XML helpers in DataHolders that find or create a config node pass their results back through `ref` parameters. Every caller has to pre-initialise a variable before the call, even though the helper always assigns it. That makes the calls noisy and hides the fact that these are pure outputs. The helpers should treat the created flag and the holder as outputs, and the config editor classes should keep working with them.

Right now `CreateOrFindXmlNode` takes `ref bool node_created` and sets it to false on entry. The holder-creating helper, `CreateXmlNodeAndXmlHolder`, also hands its holder back by ref. The overload that doesn't care about the flag declares a throwaway `nouse` just so it has something to pass. These values are only ever written, never read, so `out` is the honest signature. With `out`, the compiler enforces assignment on every path, which `ref` never did. That matters for the holder: the helper must assign it whether or not the node is found.

Changing a `ref` to `out` breaks every call site, so each caller has to switch to `out`. That includes the `m_on`, `m_scan_interval` and `m_priority` setups here and the other configuration class that creates `m_on`. I still need to look through the rest of the project for other `ref` callers. The behaviour at these call sites stays the same: a missing element is created and seeded with true, `scan_interval_default` or `priority_min`. While I'm in the file, an element-only overload of `CreateOrFindXmlNode` would trim callers further. A test should pin down two cases: an existing node is found with created set to false, and a missing one is created with it set to true.